The generated-style protobuf serializers for the item messages (PKS_ZC_ITEM_UNRAVEL, PKS_ZC_ITEM_UPDATE, PKS_ZC_ITEM_UPGRADE, PKS_ZC_ITEM_USE) are hard to read and review. Their locals have meaningless names like args, arg0, arg2, args2a, argsaa and argsaba, so it is hard to tell which value is a newly created message, a sub-item token, an enumerator or a field value. Please give these locals names that say what they hold, so the code can be read and maintained. The wire format and all serialization behaviour must stay exactly as they are.

Right now every reader case starts the same way. If obj is null, it creates the message, registers it with ProtoReader.NoteObject, and assigns it to obj, using a local called args. The writers use args for the token that StartSubItem returns. They use arg0 for the enum result, arg2 for an IEnumerator<int>, and args2a and args3 for field values, and the UPGRADE reader uses argsa0, argsaa, argsab, argsaba, argsac and argsad for whatever else is needed. The same name means a new message in one place, a sub-item token in another, and a list element in a third. Reading the UPGRADE reader or writer means mapping each opaque name back to its purpose line by line.

This is a readability problem, not a behaviour one, so I want a purely local rename. I'll use created for the freshly constructed message and token for the writer-side StartSubItem result. The enum locals become result, and the scalar locals take their field names: cost and result_type. The int-list enumerators become idEnumerator, with item for the current value. The element read from a nested sub-item becomes item in the UPDATE reader and readCard in the UPGRADE reader. In UPGRADE field 3, the list is removedItems, the field-number local is fieldNumber, and the packed-block token is packedToken. The UPDATE writer's list alias becomes items.

The main thing to watch is C# scoping inside a switch. Locals declared directly in a switch section share the whole switch block's declaration space. A nested block cannot reuse a name from that enclosing scope. The UPGRADE reader already declares token, card, message and number at section level. So the packed branch can't simply call its token token, which is why I'm using packedToken. Likewise the nested read result and its target need distinct names, readCard and cardTarget, rather than card. I also need to check that fieldNumber doesn't clash with anything declared at section level elsewhere in that switch; the compiler will tell me if it does. The created locals are safe because each one lives inside its own if block. In the writers, sibling if blocks each declaring enumerator or idEnumerator is fine, since those scopes don't overlap. The local result coexists with the nested RESULT type without trouble.

I considered changing the structure too, for example pulling the repeated create-and-note block into a helper. I'm not doing that here. It would change call patterns in code whose shape mirrors the serializer layout, and it would mix a behavioural risk into what should be a zero-risk review. Renaming alone keeps every call, every ordering decision and every wire type identical.

Nothing outside these methods should need to change, because only locals are touched. Field names, method signatures, and the comments about merging, packed versus unpacked reads, and null handling stay as they are. The calls to NoteObject, StartSubItem, EndSubItem, AppendExtensionData and ThrowEnumException are unchanged. I'll still search the project for anything that reflects on local names, though that is probably nothing.

For tests, the key property is byte-for-byte stability. Serializing representative instances of each of the four messages should give the same bytes as before. The instances should include a null and an empty result_type, a null and a populated card, empty and non-empty Ids, Nums, removed_item_list and items_list, and an unknown field for extension data. Deserializing those bytes should also give equal objects. One case should feed field 3 of PKS_ZC_ITEM_UPGRADE in packed form, to exercise the renamed packed branch. Another should write an out-of-range RESULT value and confirm it still throws.